Several combat behaviours in the level are wrong. A robot's reload gets scheduled again on every frame of its cooldown, so it no longer fires in steady bursts with a 3‑second reload. A robot whose shot is blocked relocates and then keeps relocating instead of settling into attack. A Fire1 press at slow time scale can be missed. A dead robot's burn‑out effect barely shows. A grenade does nothing if an enemy is the first body it finds. Each of these should behave as designed, and tests should hold them there.

In `Enemy_AIController`, the cooldown branches call `Invoke("DefenderWaitForAttack", ...)` with no guard. Those branches run every frame while the robot is reloading, so many resets queue up. Their timing then depends on the frame rate rather than on `Next_AttackTime`, and the burst/reload rhythm falls apart. I'll wrap each of those calls in `IsInvoking` so only one reset is pending at a time. That is simpler than tracking a separate flag, and `Reload` is already being set alongside it in the two `Next_AttackTime` branches. The blocked‑shot branch adds `currentSearch` up and, once it passes `NextSearch`, starts `SetNewPosition`. It never resets `currentSearch`, so after the first relocation the next check passes at once and the robot relocates again and again. Resetting it to zero at that point fixes this.

The test for bursts needs a helper that works for both an idle robot and a chasing attacker. It waits until `Current_AttackTime` reaches `Next_AttackTime`, which marks the end of a burst. Then it waits 3.1 s and expects `enemyFiring` to be true, waits another 3.2 s and expects it to be false. For the attacker, I also check that its state is still `CHASE` after the burst, so the reload does not knock it out of chase. For relocation, I put a box‑collider wall at the player's position, wait for `ATTACK`, then for it to leave `ATTACK`, then for it to return. After one more second it must still be in `ATTACK`. That last second is what catches the missing reset. The frame loops have upper bounds so a regression fails the test instead of hanging it.

The missed Fire1 press is probably input being read where it only runs on physics steps. At `Time.timeScale` 0.1, many frames have no such step. The code that reads the press still needs a look. The test sets the time scale to 0.1 and, three times over, presses Fire1, runs one frame and expects the Animator's "Fire" bool to be set in that same frame.

`BurnOutShader` lerps with `burnOuTime * Time.deltaTime`, so the value stays near zero whatever the elapsed time. It should use the accumulated `BurnBurnTime`. The death test now waits 0.5 s and checks that `_BurnOut` on the robot's `MeshRenderer` material is about 1, with one decimal of precision. It then waits the remaining 14.6 s, keeping the total at the 15.1 s after which the robot is destroyed.

`Grenade` returns from its `OverlapSphere` loop as soon as it meets an `Enemy` tag, which cancels both the explosion and the player's damage. The intent is only that enemies are not hurt, so `continue` is the fix. The grenade test also encodes the old behaviour in its name and its assertions, so both need to change. To make the ordering certain, I tag an existing early object ("Canvas") as `Enemy`, give it a sphere collider at the player's position, and drop the grenade 3 units away. After 0.02 s the grenade must be gone, and the player's health must fall from 90 to 80.

Alongside these, `Enemy_Health` should kill at exactly zero health (`<=` instead of `<`). The existing `TakeDamage(10f)` death checks should still pass with that change.